The averaging and sample-standard-deviation helpers in MathUtility in SelvaTor.Core.Utility only work as static calls that take the sequence as an argument. They should be usable directly on any sequence of doubles, so call sites read naturally and match the other utility helpers.

Today GetAverage and GetStandardDeviation are plain static methods on the static class MathUtility. Both first call ToList on the values. GetAverage gives NaN for an empty sequence. GetStandardDeviation is the sample form with n - 1 and gives NaN for fewer than two values. Callers must write MathUtility.GetAverage(seq). Making the first parameter a `this` parameter turns them into extension methods. Because the class is already static and non-nested, that is allowed. It leaves the existing static-call form valid, so callers such as the replicate outlier check, which still calls MathUtility.GetAverage and GetStandardDeviation directly, keep compiling unchanged. Other helpers, such as GetRange and GetQValues, are probably getting the same treatment for consistency.

Extension methods on IEnumerable<double> are a bit broad. I should check that nothing else brought in with SelvaTor.Core.Utility defines methods with the same names and causes ambiguity. LINQ's Average does not collide. A test should cover extension-syntax calls and confirm that the empty and single-value NaN results stay the same.